The sign-in failure line on the LoginedClient page uses EnumVisibleConverter and should appear only when a sign-in has failed. No test covers this today. Because the failed state shares its value with another name, the behaviour is easy to break quietly.

The existing EnumVisibleConverter tests only check that a bare 0 or a non-flag string collapses when there is no parameter. Nothing covers how LoginedClient.xaml uses the converter for its failure line. That binding is awkward. MultiLoginState.kLoginFailed shares its number with kLoginForbidden, so the value's text may come out as either name. The parameter therefore needs to list both, "kLoginFailed,kLoginForbidden". Whether the converter probably matches on names or on values, a test written with this exact parameter string protects what the page actually does.

The test should pin three cases with that parameter. kLoginFailed gives Visible, whichever name it prints as. kLogined gives Collapsed, so a signed-in client never shows the failure. kLoginConfirm also gives Collapsed, so a pending confirmation is not mistaken for a failure. I still need to check that LoginedClient.xaml really passes both names. I'll note the aliasing in a comment in the test so nobody "simplifies" the parameter later.